The PayPal service code reaches its dependencies through one- and two-letter aliases such as vg, s, vf, vc, r, vn, u, o and y. Each of these is a property on the partial PayPalService class that just forwards to the real injected field. Anyone reading the payment processing path has to look up what every letter means before they can follow it. We want the payment methods to refer to customer, store, currency, cart, settings, work context, address and web helper services by their descriptive field names. Behaviour must stay the same.

Right now the payment processing in this file loads the customer with vg.GetCustomerByIdAsync and the store with s.GetStoreByIdAsync. It gets the primary currency from vf and vc.PrimaryStoreCurrencyId and the cart from r.GetShoppingCartAsync. The plugin settings come from vn.LoadSettingAsync, the working currency from u, addresses from o and the store location from y.GetStoreLocation. In the partial PayPalService declaration, each of these aliases is an expression-bodied property that returns a well-named field: vg returns _customerService, o returns _addressService, and so on. The code works, but it reads like a puzzle, and the Portuguese step comments are the only thing that explains intent.

The cause is just this layer of aliases. They add no behaviour, because each one simply returns its field. My plan is to call the fields directly everywhere and then delete the alias block, so nobody can start using the short names again. I don't want to rename the aliases to longer names, because that keeps a pointless second name for every dependency.

Removing the block affects every partial file of PayPalService, not just this one. The subscription path and the recurring-payment path use the same aliases. ConvertAmountAsync also uses vf, vc and w (RoundPricesDuringCalculation), and CancelRecurringPaymentAsync uses vn. All of those need the same treatment. The block also defines vi, vj, q, p, x, vh and vl. I still need to search the remaining files for any use of those, or the build will break. I will keep _workingCurrencyService and _logger for now, since they sit outside this cleanup. The bare z flag used in a logging condition is also out of scope.

In this file the mapping is one-to-one. vg becomes _customerService and s becomes _storeService. vf and vc become _currencyService and _currencySettings, r becomes _shoppingCartService, and vn becomes _settingService. u becomes _workContext, o becomes _addressService, and y becomes _webHelper. The order of calls stays the same, and so do the null checks and their exception messages ("Cliente não encontrado.", "Loja não encontrada.", the empty-cart message). The SupportMultiCurrency override of the currency stays. The shipping-address fallback to the billing address stays too, and so does shippingAddress = billingAddress when the cart doesn't require shipping. ShoppingCartRequiresShippingAsync still appears twice, the same as before.

There are edge cases to think about. If a field and its alias had ever pointed at different objects, this would change behaviour, but each alias simply returns the field it replaces. Because the aliases are properties, a field that is null at runtime fails the same way through either name. The PrimaryStoreCurrencyId lookup still reads the same settings object.

For tests, the public behaviour of payment processing should be pinned down. A missing customer, a missing store and an empty cart should each still throw their current messages. When SupportMultiCurrency is set, the working currency should be used. When the cart needs no shipping, the shipping address should fall back to the billing address. The return and cancel URLs should be built from the store location plus the configured paths. The main signal is that the whole project builds with the alias block gone.